The codec factory set in this file still lacks two formats. PGC and PGX pictures cannot be imported through it, and RLE Lossless pixel data cannot be compressed or decompressed. The set should report PGC and PGX for import only and RLE Lossless for compression and decompression only. A stream should be accepted as RLE data only when its header is plausible. Asking a PGC/PGX factory to compress or decompress should fail clearly. Without these formats, callers that pick codecs from this file fall through for both formats.

The file holds small `CodecFactory` subclasses. Each one reports its transfer syntaxes per `CodecOperation` and hands out a decompressor, compressor or importer. `MpegCodecFactory` answers only for Decompress or Compress. `JpipCodecFactory` overrides `CheckStart` with a single byte test. Nothing here answers for PGC/PGX import or for RLE Lossless, so a lookup that goes through these factories finds no handler. I follow the same shape as the neighbouring factories so that these two behave like the rest of the file.

For PGC/PGX, `SupportedTransferSyntaxes` returns both names for Import and an empty array for every other operation. `Importer` returns a `PgmImporter` whatever format name it gets, because both names go to the same reader. `Decompressor` and `Compressor` throw `NotSupportedException`, which matches the import-only listing and avoids returning null. For RLE, both compressor and decompressor come from `RleCodec`, and only `RLELossless` is listed for Decompress and Compress.

`CheckStart` for RLE needs the most care. The first eight bytes are the segment count and the first segment offset, both little-endian. I skip byte 0, the low byte of the count, so any count is accepted. Bytes 1–3 must be zero and the offset must read exactly 64, the size of the header. I seek to position 1 first, so the result does not depend on where the caller left the stream. A stream shorter than eight bytes makes `ReadByte` return -1, which fails a zero or 64 test, so short data returns false without an exception.

The doc comments on the separate `PgcFactory` and `RleFactory` classes say their code was moved out of another file. Since the factories now live here, those comments should say they were written after the ones in that file. Tests should check the per-operation syntax lists for both factories and the exception from the PGC decompressor and compressor. For `CheckStart`, they should check that a valid header with any byte 0 is accepted, and that a non-zero byte 1, an offset other than 64, a non-zero byte 5 and a truncated stream are all rejected.